The helper library has no straightforward way to move RSA keys in and out of text. Old code stores keys as RSAKeyValue XML through the framework's ToXmlString/FromXmlString, which probably are not available on every target we build for. We need RSA extension methods that write a full key pair as that XML, read back either a public-only or a full key from it, and give the public key as a PEM block. Existing key files must keep loading, and the public key must be shareable with tools that expect PEM.

The extension class in this namespace covers several areas, each in its own region, but has no RSA helpers. Callers that persist keys probably depend on ToXmlString and FromXmlString. On some runtimes those calls may throw instead of working, so I want fallbacks that produce and accept the same RSAKeyValue layout. For the PEM case, ExportSubjectPublicKeyInfoPem already produces the "BEGIN PUBLIC KEY" block. A thin extension around it is enough, though it needs a runtime that provides that API, and I still need to check which frameworks the project targets.

Export goes through ExportParameters(true) and writes each field as Base64 inside an element whose name comes from a small static name table, in the order Modulus, Exponent, P, Q, DP, DQ, InverseQ, D. I keep the name table and the parameter array in that same order so the loop pairs them correctly. The export needs a private key: a public-only RSA fails in ExportParameters(true), and a null part would make Convert.ToBase64String throw. I keep it that way for now and document the method as exporting the full key pair. Import parses the XML with XElement and reads each element by name. A missing element becomes null, so a public-only document that has just Modulus and Exponent imports cleanly. I look up plain element names because RSAKeyValue has no namespace.

Tests should round-trip a generated key through the XML and compare the parameters. They should also import a public-only document and verify against a signature made by the full key, check that the PEM output starts with the public-key header, and confirm the XML loads with the framework's own FromXmlString where that call works. The file uses StringBuilder, which needs System.Text imported.